In the project wizard's buffer page, a buffer created from the buffer question ("Neu") is lost on save. In a new project the Pufferspeicher component is switched off, so the freshly created and connected buffer is thrown away when the project is saved. This breaks the obvious workflow of answering the question and connecting a heat pump.

Conversely, when the component is switched off and saved, a buffer system should disappear completely: the system, the project copy of the buffer, and the sink rows of the generators that charge it. Today only the system row goes.

Today the buffer-page callback PufferAnlegen simply forwards to W().PufferAnlegen(name, ziel). The component switches live in _an, and on save the switched-off components are dropped. A new project starts with "Pufferspeicher" off. So a buffer created through the question survives in memory only until the save, which then removes it as part of a disabled component. The user did create a buffer, so creating one should count as turning the component on. I wrap the callback so that when the returned tuple's Item1 is non-null, it sets _an["Pufferspeicher"] = true. I do this at the wiring spot rather than inside the worker's PufferAnlegen. The switch state belongs to this class, and a failed creation (null first item) must leave the switch alone.

The second half is in AnlageEntfernen. It already reads ID_WP before calling Del_Projekt_ID_Waermeerzeuger and afterwards cleans up a heat-pump copy that no system points to any more. For buffers nothing similar happens, so the row in Tab_Pufferspeicher and the sink rows of the charging generators stay behind. I read ID_PUFFER in the same way, before the delete, because afterwards the row is gone. I restrict it to ID_Type equal to WErzeugerTypCtrl.WS.Pufferspeicher so that a non-buffer system with a stray value triggers nothing. After a successful delete I call the existing PufferEntfernen with a row that carries only GeraetId. I still need to check that PufferEntfernen needs nothing more from ErzeugerZeile than the device id. The doc comment should mention the new cascade.

Edge cases: ID_PUFFER may be null or 0. Ganz presumably yields 0 in that case, and the `> 0` guard skips the cleanup. If the delete fails, nothing further is removed, which matches the WP branch.

The test should pin both paths on one database. It starts with the component off, creates and connects a buffer via Pufferwege, and saves. On reopening, the buffer and its text for the "WP Halle" charger must still be there. It then switches page 13 off and saves again. Afterwards there must be no type-12 system, no Tab_Pufferspeicher row, and no sink row for the heat pump.